There is no end-to-end app test covering an enterprise policy that forces a password change. When a user belongs to an organisation that requires a new password, signing in should take them through the reset screen. After that, the new password should be the one that works. Nothing currently guards that flow against regressions.

The UI tests in this class drive the Android app through sign-in with helpers like Step, WaitFor and SignIn. Admin sets up server state. None of the tests puts the user into an organisation whose policy demands a password change. So the branch that opens ResetMasterPasswordActivity after the password step is never exercised. I'll add one test. It sends an enterprise invite for acme.example, and ann accepts it through the app's EvdavanApp command with the emailed code. The test then turns on requirePasswordChange for the domain.

The test should pin down three things. Entering the old password lands on the reset screen, not straight in MainActivity. Setting and confirming a new password continues into MainActivity. After logging out from the drawer, signing in with the new password works. I'm using a plain end-to-end check rather than asserting on intermediate server state. That last sign-in probably also shows the policy doesn't force a second reset, though SignIn's exact expectations still need a look.